The upkeep tests (repair, demolish, building on a pillar) keep a private helper for running frames until a condition holds. It counts frames on its own assumption of 30 frames per game second, so these tests measure waiting differently from the rest of the suite and their time budgets are hard to compare with other tests. The upkeep tests should wait through the shared `Game.Until` helper that other tests already use. Their time budgets should be restated in its terms and kept tight enough that a stuck repair or demolition still fails quickly.

Right now the upkeep tests use a static `WaitFor(done, seconds)`. It loops while `frame < seconds * 30` and `done()` is false, and it calls `Runner.Frame()` on each pass. So its "seconds" are really a frame count based on an assumed 30 frames per second. This is a second, private idea of time that lives next to the shared `Game` helpers (`Game.Play`, `Game.At`). Those already include `Game.Until`, which takes the same kind of predicate and a time budget. The duplicate is the problem: if the shared helper changes how it steps frames or how it reports a timeout, these tests won't follow it.

The fix is to delete `WaitFor` and call `Game.Until` at every wait site. That covers the repair test waiting for `!tile.Repairing`, the demolish-under-a-settler test, the wall teardown, the partial-hp refund case, and the two upper-level tiles built on the pillar. I could keep `WaitFor` as a thin wrapper around `Game.Until`, but that would only keep a local name with a misleading unit. Calling the shared helper directly is clearer.

The budgets have to be restated, not copied. I plan to halve each one: 20 becomes 10, 15 becomes 7.5, and 40 becomes 20. I still need to check how many frames `Game.Until` runs per second. I need to be sure the halved numbers give at least as much real simulation as the old 30-per-second count, or only a little less than whatever the actions actually need. If they are short, the repair and pillar-build cases could start failing for timing reasons alone. The 7.5 case needs a float literal, so `Game.Until` probably takes a float, which I should also confirm.

The demolish-under-Emma predicate has a subtle point. It uses `steppedOff |= emma.EntityState == EntityStateType.ForceMoveTo` as a side effect inside the condition, so the predicate must be evaluated once per frame and must not be skipped. If `Game.Until` checks the condition only every few frames, or only after a frame, it could miss the short window when she is in `ForceMoveTo`. I need to check that it evaluates the predicate before or after every frame the way the old loop did. The wall predicate relies on Unity's overloaded `== null` for a destroyed object, and that works the same under either helper.

The assertions after each wait stay the same, and they are what the tests actually pin down. After repair, the tile should have full hp, repair should be off, and two wood should have been spent. After demolishing, the tile should be gone, Emma should have been sent off it, and she should be alive, not drowning, and at 100 hp. The wall and the partial-hp fire and tile should give back the expected wood totals. On the pillar, both upper tiles should exist. A useful sanity check is to run the suite once with the new budgets and make sure none of these waits times out early. Because each test asserts the same condition it waited for, a timeout would show up there as a failed assertion.